Several helpers in the main window are named for the wrong game. The one called "add GTA by hand" actually picks a FiveM folder, "detect GTA" actually looks for FiveM, and the reverse holds for the other two. In the self-update flow, the path of the downloaded new version sits in a variable named `foto`, which suggests a picture. These names mislead anyone wiring up buttons or reading the code. What I want is for each name to say what it does, with no change in behaviour, so the next edit doesn't hook the wrong game.

Right now the method that takes a list of installs and calls ElegirAMano(true, …), passing AgregarFiveM when the list is not empty, is named AgregarGtaAMano. DetectarGta calls DetectarSola(true) and NoEncontramos(true, …). Elsewhere the true flag means FiveM: `if (fivem) c.FiveMAMano = null`. So both of these are FiveM operations. Their counterparts, AgregarFiveMAMano() and DetectarFiveM(), pass false, which means GTA V. The bodies are right and the names are swapped. I'll swap the names back and leave every body as it is.

I could instead flip the booleans inside the bodies to match the current names. That would change what each existing caller gets, which is a behaviour change hidden inside a cleanup. Renaming keeps the logic where it is and makes the labels honest.

The risky part is the callers. AgregarGtaAMano now takes a list and AgregarFiveMAMano takes nothing. After the swap, any caller that passes a list to the old name or calls the other without arguments stops compiling, so those call sites surface on their own. DetectarGta and DetectarFiveM are both parameterless, though. Their callers will compile either way and would quietly switch games if I only rename the declarations. Each use, including method-group uses on buttons or handlers, needs a look so it ends up calling the method that does what that spot intends. Probably that means mapping old-name calls to the new name with the same body.

In the updater, `foto` holds the path returned by Actualizador.Bajar. It is then passed to Reemplazar, shown in the failure message, and handed to explorer's /select. I'll call it `nuevo`. Only the name changes; the text shown to the user is the same. The same kind of renaming fits the neighbouring code as well, where eco becomes error, encaja becomes instalado, and che becomes elegido.

A test should pin down the mapping itself. The FiveM-named add and detect paths should reach ElegirAMano and DetectarSola with true, and the GTA-named ones with false. A failed detection should still lead to the routes screen through Ir("rutas"), and the update failure prompt should still name the downloaded file.